Three shell problems need fixing. When the shell starts with a plug-in selection restored from settings and then closes, the LoadedPlugins setting ends up listing that plug-in twice, and each restart makes it worse. The plug-in list picks the wrong entry when one plug-in's name starts with another's: selecting "Plug-in" checks "Plug-in Two". A persistent view opened from the menu should stay visible when its item is clicked again, and if the user closes it, the next click should bring it back. Selection and stored settings must match what the user actually chose.

All three problems are in shell code that the existing tests exercised without checking these cases. The saved LoadedPlugins list probably gets its entry from two paths. One is the restore on startup. The other is the check event on windowPluginControl, which fires when the restore ticks the box. The fix should keep a single record per plug-in, so saving writes each ID once. For the list, SelectPlugin probably finds the entry by display text using a prefix search such as FindString. That explains why "Plug-in" matches "Plug-in Two" at index 0. Matching on the plug-in's ID, compared exactly, is the dependable route. Making the text search exact would still fail when two plug-ins share a display name. For the persistent view, my guess is that closing disposes its form, or clears the menu item's reference to it, so a later click has nothing to show. It should either hide instead of closing or be rebuilt with the factory delegate it was registered with. Clicking it while it is open must not hide it.

In the shell test, I restart the shell with the restored selection and then call the private MainForm_FormClosing through reflection with ApplicationExitCall. Afterwards the stored ArrayList should hold TEST_PLUGIN and nothing else. For the list, a standalone PluginControl gets a small source holding "Plug-in Two" followed by "Plug-in". Its IDs equal its names, so a prefix match would wrongly pick index 0. After SelectPlugin, the checked indices should be exactly { 1 }. Two private helpers support this: one derives from PluginImplementation, the other is a List<IPlugin> that also implements IPluginSource. The test file needs the Plugin namespace imported for them.

In the persistent-view test, I click the item twice and assert the form is visible. Then I close the form as the user would, click again, and assert it is visible again.